Two problems in the Brivirio driver. First, when the core never answers the CREATE_OBJECT that an import sends for a department, a person or a level, import_data waits forever. The core never gets "Data import ended" and the device stays stuck mid-import. Each of these waits should give up after the usual core timeout so the import can finish. Second, download_config_from_device should give back nested settings in the same form SET_PARAMS accepted them, for example lock$open_time<5>. Otherwise a round trip through the core does not preserve the configuration.

In DepartmentDataImporter, PersonDataImporter and LevelDataImporter, each importer builds a CREATE_OBJECT message. It then awaits context.Push with a predicate that matches the core's reply by guid, and passes the outer token. Each importer already has a cts next to that call. Probably it is a source linked to the outer token and set to cancel after CoreTimeout. But the token handed to Push is still the outer one, so the timeout never reaches the wait. A core that never replies leaves Push pending for as long as the whole import runs, and the `response is null` branch that should handle a missing answer never runs.

The fix is to pass cts.Token to Push in all three importers. I could instead add a separate timeout inside Push, or race it against Task.Delay. But the timeout source already exists, and the null-response path already expects Push to give up. Using the linked token also keeps outside cancellation working. I still need to check that cts really is linked to the outer token and disposed correctly, and that a cancelled Push returns null rather than throwing into the import loop.

The test should cover each of the three waits on its own. For a department, one device user with no matching root department is enough. For a person, the root sets up department 8 first, so only the person is left to create. The level case is subtler. The root sets up a level and a person who uses it, and I wait until the device actually has user.6. Then the root deletes the level. The device person still refers to a level the core no longer has, so the import has to create one. In every case the test checks that a CREATE_OBJECT with the expected objtype went out. It also checks that the last line is the SYS_INFO saying "Data import ended", which proves the import finished rather than hung.

For the settings round trip, a separate test sends SET_PARAMS with lock$open_time<5>, then asks for download_config_from_device. It expects the final UPDATE_OBJECT to carry lock$open_time<5> in that same dollar-separated form, alongside driver, doors, objtype and objid.